Refreshing the list-entry controller can corrupt its entry collections when another thread touches them at the same moment as the dispatcher-side update. This gives inconsistent visible and active lists or exceptions. The collection rebuild should run atomically with respect to the controller's other synchronized access.

Today the update runs inside LantavoDispatcherHelper.RunNormalPriorityAsync. It filters null entries out of retrievedListEntries, then rebuilds the collections it manages, including _visibleListEntries and _activeListEntries, through UpdateFrom with LantavoListEntry.IdComparer. It records which collections changed in a LantavoListEntryControllerDispatcherHelperResult. Only the dispatcher marshals this work, and nothing excludes other code that probably guards these same fields with the existing Synchronization object. So a reader or writer on another thread can observe or mutate the lists halfway through the rebuild.

I'll wrap the whole body of the dispatcher lambda in lock (Synchronization), so the update is mutually exclusive with the other guarded sections. I won't introduce a new lock object. The lock has to cover everything that builds the result, and it must not span the await, which C# forbids anyway. The change events fire after the await, outside the lock, so subscribers cannot deadlock against it. I should check that no code holding Synchronization synchronously waits on the dispatcher, since that would deadlock. A test should run concurrent refreshes and reads and assert that the active list is always a consistent subset of the visible list.